In the designed-factory simulation tests, the stocker and shuttle tests each build their layout and then repeat the same tail almost word for word: put a sink after the equipment's output port, give the equipment and part P1 a 30-second step S1, save a scenario of four parts 90 s apart, open and play it, and check the command log. Every test also repeats the same three lines to size and zoom a new designer. Both tests should keep exactly the same checks with much less repetition, so the next layout test is easy to add.

Right now the stocker test and the shuttle test in this class each end the same way. They link eqp.PortList[1] to a newly placed RefSink and call the Schedule helper with 30 seconds. They call SaveWithScenario with the source, 90 and 4. Then they open a MainFrame, call RunToTheSink for four parts, read COMMAND_LOG, check that every CS_NAME starts with the controller's prefix, and check the sorted PART_IDs. Only three things differ between the two: where the sink sits, the prefix ("SCS" or "SHCS"), and the expected id sequence. The stocker expects each part twice, into a rack and back out. The shuttle expects each part once. DrawFactory and both tests also start with the same three lines: new ModelDesigner, a glControl Size of 1000 by 1000, and Zoom(8).

I want one helper that runs that whole tail. It takes the designer, the equipment, the source, the sink position, the controller prefix and how many commands each part should produce. The two expected sequences can be written as one rule: each part id repeated commandsPerPart times. Enumerable.Repeat in a SelectMany gives that directly. With a count of 1 it yields exactly the parts sequence the shuttle test compares against today. With 2 it matches the stocker's { p, p }. The comparison stays sorted on the log side. The parts returned by RunToTheSink are probably already in ascending order, since the old assertions depended on that. I am not changing that assumption.

Once the step setup lives in the new helper, Schedule has no callers left. I could keep it and call it from the helper, but it only ever had a 30-second value. Putting its three dictionary assignments (_dicStep, _dicEqpStep, _dicPartStep) straight into the helper keeps the whole scenario in one place, and one fewer small helper is simpler. The 30-second time, the 90-second interval and the count of 4 become fixed inside the helper. Both callers used those exact values, and the helper's summary says so. If a later test needs other numbers, it can add parameters then.

For the designer setup I am adding a small factory method that returns a ModelDesigner sized to 1000 pixels square and zoomed by 8. DrawFactory and both tests will call it. The layout coordinates in these tests depend on that zoom, so keeping it in one place stops a future test from drifting away from it.

Some ordering matters. The sink link has to happen after the layout is complete and before the save, as it does now, and the helper keeps that order. ClearAllData still runs at the top of each test before the designer is built. The "into a rack, and out of it" comment moves to the stocker's call, where the 2 needs explaining. The MainFrame is still disposed by the using block inside the helper, so each test's cleanup stays the same.

No production code changes, and the tests should pin down exactly what they did before. Every command comes from the expected controller. Every part reaches the sink. Each part shows up commandsPerPart times in the log. If either test starts failing after this refactor, the mistake is in the helper, not in the simulation.